Each command class in the ViewModel namespace keeps its reference to SwitchingViewModel in a field called `obj`, and the constructor takes a parameter called `_obj`. Those names say nothing about what the object is, and the pattern repeats in every command. I want a clear, consistent name across all of them so the commands are easier to read and maintain.

PlayVideoTitleCommand takes a SwitchingViewModel as `_obj` and stores it in the private field `obj`. CanExecute returns `obj.TitleButtonsEnabled`, and Execute calls `obj.PlayVideoTitle()`. The other commands follow the same shape: LoopVideoTitleCommand, TitleCommand, ChangeCommand, RemoveAllCommand, StopVideoTitleCommand, AddVideoTitleCommand, PressFS, VideoFS and PressMode. So the rename has to reach all of them, or they stop matching each other. I'll call both the field and the constructor parameter `viewModel`, and use `this.viewModel = viewModel` to tell them apart, instead of keeping an underscore prefix on the parameter.

This is only a rename. The field is private, and the constructor's parameter type and position stay the same. Callers that pass arguments by position keep working. A caller that uses a named argument like `_obj:` would break, so I should search for that. Behaviour does not change. CanExecute still reads the same property, and Execute calls the same method with the same arguments. A test would only need to confirm that the project compiles and that each command still delegates to the view model as before.